The archive job client cannot read job reports from the archive service. Types such as the copy scan vessel directory, copy swim directory, create and copy IncuCyte database task report states, and the user state still declare the old vendor XML namespace. The archive service uses its own namespace. Because the two do not match, report fields come back empty or derived report types are not recognised. Every archive-job type on the client should declare the namespace the archive service actually uses, so archive job status and reports read correctly again.

Right now each archive-job proxy class in this file carries an XmlTypeAttribute that points at the old vendor IncuCyteWS namespace. That covers CopyScanVesselDirTaskReportState, CopySwimDirTaskReportState, CreateIncuCyteDbTaskReportState, CopyIncuCyteDbTaskReportState and UserState. The archive service qualifies its types under its own IncuCyteWS namespace. XmlSerializer matches on both local name and namespace, so these declarations no longer line up with what goes over the wire. When the serializer sees an element in a namespace it does not expect, it does not fail loudly. It skips the content. That is why the report objects come back with nulls instead of an error.

The fix is to put the archive service's namespace on every one of these type attributes. I want to edit the attributes where they sit rather than regenerate the proxies. These classes carry hand-added interface implementations, for example ICopyScanVesselDirTaskReportState and the explicit IStartStopErrorState.StartAt members that map onto Solletra.DateTimeState. A fresh generation would drop all of that. Supplying XmlAttributeOverrides at runtime is also possible, but it would put the namespace knowledge somewhere far from the types. It would also mean touching every place a serializer is built for this client. Changing the literal on each class keeps the generated shape and the domain interfaces exactly as they are.

The type hierarchy is the main edge case. CopySwimDirTaskReportState derives from JobIdTaskReportState, which lists it in an XmlIncludeAttribute. The other report states derive from StartStopErrorState. If a base type and its derived types end up in different namespaces, xsi:type resolution breaks for the polymorphic members. So the base classes have to move too: JobIdTaskReportState, StartStopErrorState, and the data classes such as ScanDateTimeState, ArchEstPlan, SwellState, StatusArchJob, ArchJobReportState and GetArchEstPlanResp. Several of those live in a companion file, and I am changing them to the same namespace in that file. I still need to check that no type in this namespace (Solletra.IncuCyte.Client.ArchiveJobWebServices) keeps the old value.

UserState needs a closer check. It implements IUserState, and it might be serialized through other proxies than the archive one. If another service expects it under a different namespace, a single class cannot serve both. I need to check where it is used before assuming the archive namespace is right for every caller.

The method-level namespaces count as well. The archive client's SoapDocumentMethodAttribute request and response namespaces, and its WebServiceBindingAttribute, have to agree with the type namespace. If they disagree, the wrapped envelope will not match even when the types do. Those attributes are probably in another file and still need a look. Separately, the LongOperations and UtilityWebServices proxies are moving their binding and method namespaces from the imaging namespace to a different one. That is the same kind of alignment, but a different target, so I must not copy one value across all the services.

A test should deserialize a captured archive service response through XmlSerializer and assert the outcome. It should cover a job report whose task entries use xsi:type for the derived report states. The test should check that each entry becomes the concrete class and that fields such as scanDateTime, getSchema_sec and jobID are filled in. A round-trip test should serialize each report state and check that the root and nested elements are qualified with the archive service namespace. A reflection check that every XmlTypeAttribute in this client namespace carries the same value would catch a class that gets left behind.